FlyingController still performs vector math on targetDirection through late-bound runtime helpers, looking up its magnitude by name and multiplying it through a dynamic operator call. This is slow, hides type errors until run time and keeps a dependency on the Boo runtime. The same arithmetic should be done with ordinary typed Vector3 operations, with identical flight behaviour.

Right now the movement-speed smoothing reads targetDirection's length with a by-name property lookup, and the per-frame move scales it with an invoked "op_Multiply". Both go through RuntimeServices because targetDirection is not held as a Vector3 at that point. The other scripts are moving off the same helpers, toward direct property access and plain operators, so this file should match. I cast targetDirection to Vector3 and use .magnitude and the * operator directly. The Min against 1 and the Time.deltaTime * 15 factor stay exactly as they are.

The main edge case is the cast itself. If targetDirection ever held something other than a Vector3, the dynamic call might have coped where a cast will throw. So the type of the field, and whatever assigns it in UpdateSmoothedMovementDirection, still needs a look. Declaring the field as Vector3 outright would probably be cleaner. A test should check that moveSpeed approaches 1 for diagonal input, and that the per-frame displacement is unchanged.